The invoice service and the apartment Excel export still use hard-coded, single-language text in what users see. This covers the "till" wording in date-range descriptions, the lump-sum label for borrow sets, the delete confirmation prompts for invoices and invoice positions, the position descriptions with and without overnights, the invoice mail subject, the send-mail failure message, and the export's group header, sum, net, tax, gross and total labels. All of this user-facing text should come from the localized resources like the rest of the forms project, so it appears in the user's language and can be translated in one place.

The strongly typed resource class in Jalbeno.Core.Forms.Properties currently has a handful of accessors, such as Program_DoUpdateFailed and MainShell_ReLoadMainWindow_UserInactiv_Caption. Each one is a static string property that calls ResourceManager.GetString with the key and resourceCulture. Nothing there covers invoicing or the apartment export, so those areas probably embed their text directly in code. That text does not follow the UI culture and cannot be translated without touching the code.

I plan to add one accessor per string and keep the existing naming pattern of Area_Member_Purpose. That gives InvoiceService_GetDescription_Till, InvoiceService_BorrowSetPosition_LumpSum, the two confirmation question and confirmation word pairs for deleting an invoice and an invoice position, the two position descriptions, InvoiceMail_Subject, InvoiceService_SendMailFailed, and the six ApartmentExcelExport_* labels. I keep the accessors in the same expression-bodied style, so the class stays consistent. One shared generic key for things like "Sum" or "Total" is possible, but area-specific keys let translators give different wording in different contexts, and that matches how the existing entries are named.

Other parts have to change as well. Every key needs an entry in the neutral .resx, plus the translated .resx files if the project has them. Otherwise GetString returns null and callers may throw or show blanks. The invoice service and the Excel export then need to use these properties in place of their literals. Some strings, probably the position descriptions, the mail subject and the delete confirmation questions, likely carry placeholders, so callers should use string.Format and the placeholder order in each translation must match. The delete confirmation word is probably something the user has to type, so the check should compare against the localized word, not a hard-coded one.

A test should load each new property under the default culture and assert that it is non-null and non-empty, so that a missing .resx entry is caught. For the strings with placeholders, a test should check that formatting them with the expected argument count does not throw. A check under a second culture, if one ships, would show that the lookup really follows resourceCulture.